When a lamp guard in the open_switch state ends up at the siren lever, the switch logic throws an exception. No progress icon is made for a siren lever, and the code still tries to fill one. The guard should be able to stand there without any error, and the siren should stay off.

In LampSwitchFSM, while the switch is off, the code picks a counter by switchType and then advances seg by Time.deltaTime / duration. It writes seg into the fillAmount of LockInstance's first child. The comment says this depends on an icon having been made just above, and that LockInstance is null for a moving door. A siren lever is another case where no icon is made, so LockInstance stays null and the fill step throws. I plan to return early when LockInstance is null, before seg changes. That way a switch with no icon never counts toward finishing, and the siren is not triggered. I'll also update the comment to name the siren lever as a case that gets no icon.

The test stages the scene and tags the guard "lamp_guards". It puts the guard in GuardStates.open_switch at (6, 0.2, 2), probably next to the siren lever, and waits 0.5. It then asserts that the "siren" SpeakerFSM is still SpeakerState.off and that the play log has no "Exception".